The job filter dialog crashes if the user taps "add filter" or closes the dialog before the headers and existing filters finish loading. An early tap should simply do nothing, and an early close should leave saved filters untouched rather than failing.

Right now the addFilterButton handler calls _headers.Any() directly, and _headers is only assigned after the awaited loads in OnViewCreated. The old comment admits the handler depends on those loads finishing before the tap. A quick user breaks that assumption and hits a null reference. OnDismiss has the same problem. It takes newFilters from _filterAdapter and then compares them by JobFilterID against _filters, which also comes from that load. If the dialog is dismissed early, _filters is null.

I could disable the button until loading completes, but a null guard is smaller and keeps the behaviour in the handler itself. So a tap while _headers is null just returns. In OnDismiss, a null _filters becomes an empty list, which means nothing loaded is deleted or rewritten. I still need to check that the adapter returns an empty list rather than null at that point. Tests should dismiss, and tap the button, before the load completes, and check there is no exception and no deletions.